Converting text to bytes and back in BRANELORConvert gives different results on different machines, because it follows the system's ANSI code page. Packed or encrypted data stored as text can get corrupted. It should behave the same on every machine, as the service expects.

Right now TextString2ByteArray and the reverse method in BRANELORConvert both use Encoding.Default. That is the system ANSI code page, not ASCII, so the bytes depend on the machine's locale. Packed and encrypted byte arrays get carried around as strings through these two methods. If the local code page is not one that maps every byte to a character and back, some bytes come back as substitutes and the data is corrupted. Switching to ASCII is tempting given the variable name, but ASCII drops every byte above 127. Code page 1252 is what the service uses, and it maps every byte value to a character, so I pin both methods to it.

Both methods have to change together, or a round trip stops returning the same bytes. Characters outside 1252 still become substitutes, and I note that in the comment. On newer .NET runtimes GetEncoding(1252) may need the code-pages provider registered, which is probably worth checking. A test should pin down that all 256 byte values survive bytes→string→bytes, and that the zip pack/unpack round trip, which likely goes through these methods, keeps a text with umlauts unchanged.